Issue 16: the in-game buttons do not all work. The tutorial's play and skip buttons should end the tutorial and go into level 1, and it should not start again. Pause should hold the player mid-hop, along with the animator and music, and resume should carry on from there. After a fall, play again should load a fresh level. A quick second tap on a button should not act twice.

Today ButtonController.OnButtonClick only handles the gift buttons and playnext, and playnext only hides the win screen. The test driver gets past the tutorial by calling HelpBoolean.instance.IsHelpPlayOver() and the fade to the loading scene directly, so no real tap ever ends the tutorial. Skip, pause, resume and playagain have no case at all. The fix that fits the existing code is to put each button's work into that switch. While GameKey.isHelpPlayable, playnext ends the help and fades out; otherwise it hides the win screen. Skip has to set kprefFirstTimeHelp first, or the loading screen will probably start the tutorial again. Pause and resume toggle a new pauseMenu reference, stop and restart player movement, and mute and unmute the music. Playagain fades out to reload. A half-second double-click guard keeps a repeated playnext from skipping a level.

The test is a theory over playnext and skip. After loading, the pref must be set, help no longer playable, and h1 hidden. The game must start with no playagain button. After a forced fall, playagain must give a new PlayerController, a running game that is not over, and level text "1". Program.ThroughLoading replaces the old tutorial helper.